The object inspection command reports textures only from the object's own renderer. Objects whose visuals sit on child objects show no textures at all, so inspecting them is misleading. The command should also list each child renderer's textures, labelled by the child's name, and keep marking hidden ones.

Right now the command looks up `go.renderer`, and only if that is non-null does it print a single "textures:" line built from the renderer's sharedMaterials. It appends " (hidden)" when the renderer is disabled. Many composite objects carry no renderer on the root, so nothing gets printed for them, and renderers on children are never reported. I'll loop over `go.GetComponentsInChildren<Renderer>()` in place of the single lookup. That covers the root's own renderer and every descendant's in one pass. A separate walk over transforms would need more code and wouldn't do anything better.

To tell the lines apart, I'll prefix each with the owner's name, but only when `r.gameObject` differs from `go`. That way the root's line reads the same as before. An object with no renderers anywhere still prints nothing. Whether inactive children are included is worth a check. A test should inspect a parent with a textured child and assert the line reads with the child name followed by "textures:".